The cooking test in the passive tree suite (t1832, "native pickup retains every cook bonus") decides which inventory items count as food portions by excluding only HUD-prefixed drop prefabs. Anything else the player is carrying, such as ingredients, tools or leftovers, gets counted as a portion. Those items have no food stamps, so they can make the stamp checks fail or inflate the stack total. The test should judge only items of the recipe's output, so that the result reflects the cooking behaviour and not unrelated inventory contents.

Today both `portions` and `picked` are built from `p.GetInventory().GetAllItems()`. The only filter drops items whose `m_dropPrefab` name starts with `Hud.PREFIX`, and items with a null drop prefab are kept. Every other item the player holds is treated as a cooked portion. The final `Fail` check requires the summed `m_stack` to reach `recipe.m_amount * 2`, and it requires every item to have `Crafting.Stamped` values above the `pt.food`, `pt.fooddur` and `pt.foodfresh` thresholds. One unrelated, unstamped item therefore breaks the `All` condition. Extra items could also push the sum past the threshold on their own. The diagnostic "food portion" log lines list these stray items as well, which makes failures confusing.

The fix is to also require `i.m_shared.m_name` to equal `recipe.m_item.m_itemData.m_shared.m_name` in both queries. I keep the existing HUD-prefix exclusion and the null-prefab allowance as they are. I compare on the shared name rather than on the drop prefab, because inventory items may carry a null `m_dropPrefab`, and the shared name is what identifies an item type. I leave the created drops appended to `portions` unfiltered. They come from this recipe, so they are already the right kind.

One edge case: if the player already held some of the same food before cooking, those items still count, and they would need the stamps too. That was true before this change and stays true after it. The two query strings must stay identical so that the pre-pickup and post-pickup views agree. The test should pin down that the sum and stamp checks cover only the recipe's output, even when other items sit in the inventory.